The generated node for a single organization alert cannot be set up properly. It has no way to receive its parent, the alert's id, or the internal client, so its client field stays unset. It should be constructible from the parent alerts node so `Dismiss` and the other child calls work.

Right now OrganizationsOrganizationIdAlertsAlertIdNode declares a private internalClient field but has no constructor that sets it. The node therefore never records its parent or its "alert-id" path segment with the alert Guid. The child properties such as Dismiss probably pass this and internalClient down, so they would pass a null client. The sibling nodes (Dismiss, Restore, the admins cloud-vault nodes) are getting the same treatment. I am adding a constructor taking RequestNode? parent, Guid alertId and InternalBifrostClient, forwarding to base(parent, "alert-id", alertId) and storing the client. This matches the shape the other id nodes use and keeps the RequestNode base in charge of the path.

I am also qualifying the using as global::System.CodeDom.Compiler. Probably some namespace under BriteNex.Client could shadow System, and the qualified form matches the other generated files. The parent alerts node's indexer or factory still needs a look, to confirm it calls this exact signature. A test should build the node from a parent with a known Guid. It should then assert that the "alert-id" segment carries that Guid, and that Dismiss returns a node bound to the same client.